The true-range calculation in the ATR indicator is hard to follow because its locals are named y, d1 and d2, so a reader cannot easily see that they hold the previous close and the widened high and low. Rename them for readability, with no change in behaviour.

Right now the true-range step reads _c[index + 1] into a local called y. It takes the max of that and _h[index] into d1 and the min of that and _l[index] into d2. It stores d1 - d2 in TR[index], then smooths into ATR with either Wilders or a simple Mov. The comments already say that index + 1 is the previous bar and that widening to include the previous close makes gaps count. The names don't say this, though, so I'm naming the values previousClose, trueHigh and trueLow, which is what they mean in a true-range formula.

This is only a rename of locals. The index + 1 read, the Max/Min pairing, the subtraction and the smoothing branch all stay exactly as they are. I'm deliberately not touching the noted difference from the ADX base's Ref(_c, index, -1) here; that would be a behavioural question of its own. Nothing else should need to change, and existing tests on TR and ATR values should still pass as they are.